The purchase application services (purchase return, return guide, purchase in) each carry their own copy of the same code. That includes a long list of purchase-setting properties that just pass through to `_poSetSrv`, the base-class declaration repeated on several partial files, and helpers such as the approval-master builder and `CheckDataGrant`. The copies have started to drift, for example `string` versus `String`. I want one shared definition of this code, so a setting or rule is maintained in one place. Callers must see exactly the same values and behaviour as today.

Today `ROAppService` declares `PurchaseBusinessAppService<ROMasterDTO, RODetailDTO, …>` as its base in this partial file. Its "系统设置" region defines `PayValidDay`, `UseMainSupply`, `MustOrder`, `ReturnBySheet`, `IgnoreItemBatch`, `ColdChainFunc` and others, and each getter calls `_poSetSrv` on every read with nothing cached. `ReturnGuideAppService` repeats part of that list and the base declaration. Other files repeat `CreateApproveMaster`, `DealApproveReturnMasterDTO` and `CheckDataGrant`. `PIAppService` builds `_poSetSrv`, `_sysSrv`, `_grantSrv` and `_cache` in its own constructor. The cause is copy-and-paste across services that share one base, so every change has to be made several times.

My plan is to delete these copies here and keep a single definition elsewhere, probably in the shared base or a common partial. I am not adding caching to the settings, because today every getter reads live and callers may depend on that. Dropping the base list from one partial is only safe if another partial of the same class still declares it. If none does, the `override` members stop compiling. The same check applies to `_poSetSrv`, which `ReturnGuideAppService.BranchInOutByCenter` still uses, and to the `PIAppService` fields and constructor that I am removing. I still need to confirm that each one is defined and initialised exactly once, and that `PIValidator` is still passed to the base.

Tests should check that each setting property still returns what `_poSetSrv` returns. For the RO approval master, they should check that `confirm_man` is the operator, `approve_flag` is Approved, `trans_no` is "RO", and the result is null when the DTO is null. For `CheckDataGrant`, they should check that it returns false with no rights and that an All right wins. When several Area or Branch rights exist, the last one in list order with a non-empty type list should set the type and the quoted, comma-joined grant data. New PI master defaults should keep `db_no` "+", `trans_no` "PI" and `audit_status` "0".